Adding a new component through the add-new-component saga no longer lines up with how the project tree answers requests. The project tree now replies through a typed result channel carried in each command's and query's header. This orchestrator still sends the can-add query and the add command in the older callback form, so its replies are not received in the expected way. It should send both requests in the current header form. A "cannot add" answer should still reject with its reason, and a failed add should still start compensation.

Today `CheckComponentAddingPossibility` and `AddComponent` build their messages from a return address handed in by `Send`. They then attach the reply handling with `OnComplete`, which comes from the static import of `SagaHandlerExtensions`. On the project-tree side, replies now go out through the result channel in the header. For example, the result adapter calls `header.ResultChannel.Send(new AddNewComponentResult(isFailure))`. So the request itself has to carry a header that holds a channel, and that channel needs the continuation attached to it.

I'll build that header from the orchestrator's `_returnAddress`, using a single-message channel for each request, since each one gets exactly one reply. The query's channel is typed as `Message`, because the answer is either `CanAddComponentResponse` or `CanNotAddComponentResponse`. It keeps the same switch. Continue on the first, store `_rejectReason` and then reject with the reason on the second, and throw `NotSupportedException` for anything else. The command's channel is typed as `AddNewComponentResult`, which needs the `ProjectTree.Messages.CommandResults` import. `IsFailure` picks compensation over continuation. I could keep an `OnComplete`-style wrapper, but that would hide the header form the receiving side now depends on. Building the channel in place keeps the handler right next to the request.

I still need to check whether anything else in this file uses `SagaHandlerExtensions` before I drop that import. I also need to confirm that `_returnAddress` is available to this orchestrator, probably through its factory. A test should pin four things: a can-add answer continues the saga, a cannot-add answer records the reason and rejects, a failed add result compensates, and a successful one continues.